Once the communication-status view has been opened and closed, the shared task manager keeps calling into it. Every later completion, progress, refresh or error event still reaches a form that no longer exists, and its handlers try to marshal onto a thread that is gone or not pumping messages. Tasks run afterwards without the view, for example a ping queued from code, can stall or misbehave because of this. The view should listen to the task manager only while it is actually showing a run, and tasks started after it closes should complete normally with their correct status.

Right now the view's constructor hooks OnComplete, OnProgress, OnRefresh and OnError on PublicDefine.TaskManager1, and nothing ever unhooks them. The task manager is a shared static, so it holds a reference to every view ever built. Each handler passes the call to the grid's thread before touching a row, and that is where it goes wrong. Once the form is closed, or when the only thread that could run the handler is not pumping, every later event from the manager still lands in a dead view and can block or throw. That stops tasks run later from finishing cleanly.

The subscription should follow the view's active life, not its construction. Execute is the natural start. It clears the grid and enables timer1, and that timer is what lists and starts the tasks, so from there on the view actually wants the events. FormClosed is the natural end. I'll move the four += from the constructor into Execute and add a CommunicateView_FormClosed handler that does the matching -=. Delegate removal by equal target and method works, so building new delegates for the -= is fine. I'm using FormClosed rather than the existing FormClosing handler because closing can still be cancelled, and I don't want to drop the events on a view that stays open. The new handler has to be wired in the designer-style initialisation next to FormClosing and Load.

There are edge cases. If Execute is called twice on the same view, the handlers get added twice and only one set is removed on close. I'll probably check the callers later. Today Execute seems to be called once per shown view. If the form is closed without Execute ever running, for instance when Load closes it at once because no tasks are queued, the -= calls remove nothing. That is harmless. Unsubscribing in FormClosed also means an event raised between close and disposal may still arrive, but the window is short and the handlers already marshal.

A test should open the view through the menu path that shows it, let it run and close, then queue a ping on the same manager from a non-pumping test thread and run the tasks. It should assert that the task ends with status dtoOK. That pins down that a closed view no longer captures the manager's events.